Snapshots in the Android face-detection camera view can stop working for good. If face detection mode is switched off while a frame is being processed, or if creating a snap throws, later snapshot requests are silently ignored. A failed or interrupted snapshot should leave the view ready to take the next one.

The detection routine has two early exits taken when m_faceDetectionMode is off. The first comes at the top of the routine. The second comes after drawing starts, where the canvas is unlocked and posted first. Both clear m_detectionInProcess and return, but neither touches m_workingOnSnapShot. The snap-creation code logs "Failed to create snap" in its catch block and clears nothing. So any of these paths can leave m_workingOnSnapShot set, and m_wantSnapShot too in the failure case. The rest of the snapshot logic probably treats a set m_workingOnSnapShot as "busy" and refuses new requests, which means the view stays stuck.

The fix is to reset the flags right where the abort happens. In both early exits I clear m_workingOnSnapShot next to m_detectionInProcess. In the catch I clear both m_wantSnapShot and m_workingOnSnapShot, so a failed snap neither retries forever nor blocks future ones. A tests should check that after toggling detection off mid-frame, or after making snap creation throw, a new snapshot request is still processed.